The candidate form (descriptor 2) has no way to see or edit a candidate's employment history or references. Recruiters need both tabs next to LongList on the candidate window. References should be kept as a board in the candidate's "Ref2-" note. Opening a candidate must not by itself mark the record as changed: a board that is only shown, or put back to what was stored, should not trigger a save or an unsaved-changes prompt on close. Only real edits should be saved.

Right now the candidate branch of the tab setup adds LongList and, if the settings allow it, the compliance tab. SaveRecord calls DataSource.EndEdits and returns early when dsData.HasChanges is false. The close path does the same: EndEdits, then CloseDown when nothing has changed. So anything I write into dsData while the form opens, or that comes back equal to its stored value, still counts as a change. That would give a false "save changes?" prompt or a pointless save.

I add an Employments tab and a References tab built on a DataModel for the Id. I keep the tab in a field, because the save and close paths have to ask it to write its board back. References.CloseDown puts the board into the "Ref2-" note row. Then I compare the note's Text with a baseline. If the row has an Original version, the baseline is the stored text. If not, as with a new row or one without a saved original, the baseline is the text caught on the first store, right after the tab is built. When the text matches the baseline I call RejectChanges on the row, so HasChanges stays clean. I call this once during setup so the baseline is recorded. I call it again before EndEdits in both SaveRecord and the close path, guarded on refs not being Nothing so contacts and clients are untouched. Diffing the board inside References would be the other option, but the dataset row already tracks the original value, so comparing there is simpler.

I assume Rows.Find returns a row for "Ref2-" & Id, which probably means the DataModel or References creates it. That needs a look, since a missing row would throw. Tests should cover four things. Opening a candidate and closing it gives no prompt. Editing a reference marks it dirty and saves it. Editing and then reverting counts as unchanged. A new candidate with no stored note isn't dirty on open.